When a user opens the inquiry step from registration, cancels it, and opens it again, submitting the inquiry runs its action more than once. The register screen then shows up duplicated. Choosing the inquiry a second time should behave exactly like the first: one inquiry, one register form.

Each time the inquiry flow is opened, the code finds the inquiry button and attaches a new anonymous EventHandler to inqbtn.Click. Nothing ever removes the earlier one. Cancelling and coming back therefore stacks a second handler on the same button, and one tap runs both. Probably each handler opens the register form, which is why btnRegisterSubmit can appear twice. I'll keep a reference to the handler in a field, InquiryBtn, next to the existing LastBtnOld fields. Before attaching, I unsubscribe the previous one with inqbtn.Click -= InquiryBtn. On the first pass the field is null, and removing a null delegate does nothing, so no guard is needed. Another route would be to wire the button once at startup, but the handler closes over locals such as InquiryValueLoc, so swapping it each time is the smaller change.

The test should open the inquiry, cancel it, open it again, type a number, and submit. After a short wait, it should check that the screen dump contains exactly one match for #btnRegisterSubmit.